On Mono, opening the operational guide window fails or misbehaves when the window is shown. The section titles are drawn in a bold font that is no longer valid by then. The guide should open and display its bold section headings reliably on Mono, as it does elsewhere.

In the GuideForm constructor I create a bold copy of the form font with a using declaration, so sectionFont is disposed as soon as the constructor returns. The section calls set SelectionFont on the read-only RichTextBox before AppendText, and the comment assumes the font is only needed during those calls. That assumption is wrong on Mono. Its RichTextBox keeps a reference to the font and measures the text with it again when the window is shown. By that point the font is already disposed, so the guide breaks on display.

The simplest fix is to stop disposing the font at the end of the constructor. I'll drop the using and update the comment to say the font must live as long as the guide. A cleaner option would store the font in a field and dispose it when the form is disposed. That adds plumbing for a single font, and the form's lifetime is short, so letting it go with the form is acceptable. The regular form font is untouched. A test, or a manual check under Mono, should open the guide, show it, and scroll through it without errors, with the section titles still bold.